Three things go wrong when editing the filter tree. Deleting a filter and choosing to keep its children moves the children up, but the filter itself stays behind as an empty entry. Dragging a nested filter to a new place can leave the original behind as well. "Search invalid" walks the tree from the first row that is scrolled into view, not from the top. So when the list is scrolled, leaves above that row that matched nothing are never found. All three should act on the whole tree, as users expect.

When a node is deleted and the user keeps its children, the loop moves each child to the node's parent, or to the root, at n's current index. This pushes n down one place each time, so the children keep their order ahead of it. Then the case just breaks, and n is never removed. The fix is to remove n once the loop has emptied it. A test should check that the children sit where the node was, in order, and that the node is gone.

After a drag that ends in Move, the code calls tv.Nodes.Remove on the dragged item. The comment there says this only acts on the root collection, so a dragged child is probably not taken out of its old parent. Calling Remove on the node itself works wherever the node sits. This probably depends on the drop handler inserting a copy rather than e.Item itself, which I still need to confirm. It needs a test that drags a nested node.

NextNode wraps past the last root node to treeView1.TopNode. That is only the first visible node, so it depends on scrolling. If the start node lies above TopNode, the walk may never come back to start and the loop in search-invalid may not end. Wrapping to treeView1.Nodes[0] makes the walk cover every node. The tree cannot be empty at that point, because we are walking from one of its nodes. A test should load enough root filters to scroll the tree and check that a zero-count leaf near the top is still selected.